A payment record can't say whether its cash was deposited into a bank account. Screens and reports also have no single readable description of how it was paid: the card and coupon, the cheque, or just the payment form's name. Both are needed for cash and collection listings.

The payment entity currently carries importe, recargo and vuelto, plus lazily loaded related records: Forma_pago, PagoTarjeta, ChequeMovimiento and PagoRetencion. Each loader falls back to a fresh empty object when no row exists. Nothing records a deposit, so I add a deposito Boolean mapped like the other plain columns. The table probably needs a matching column, and that still needs a look.

For the description, I put one read-only property on the entity instead of making every grid or report rebuild the text from the related objects. It checks PagoTarjeta.id > 0 first and returns the card's name plus " Cp:" and the coupon. Next it checks ChequeMovimiento.id > 0 and returns the cheque's vDetalle. Otherwise it returns Forma_pago.nombre. Because the loaders return empty objects, the id checks are safe when there is no card or cheque. The card path still depends on Tarjeta_Cobro and Tarjeta resolving, and the fallback depends on Forma_pago being non-null.

A test should cover the three branches, including the order of precedence when a payment has both a card and a cheque.